The test for a cancelled BLE device selection dialog checks its timer only indirectly. It opens a second dialog and relies on that dialog still scanning after the first one's timeout. This involves two dialogs, a shared selector and tight timing. The test should show directly that cancelling stops both the scan and the dialog's own timer.

Right now the test cancels the first dialog, checks that it returns null and that `Platform.Manager.Ble.IsScanning` is false, then sleeps 3 s. It shows a second dialog with the same selector, sleeps until one second past the first dialog's ten-second timeout, and asserts that scanning is still on. That proves the stale timer did nothing only by way of a second dialog's scan state. It also mixes in that dialog's own timer, the reused `BleDeviceSelector` and wall-clock arithmetic against `firstTimeout`. A failure there would not say which of these was at fault.

I can check the cancelled dialog itself instead. `Cancel` already returns the dialog, so I take its `scan_button` from `ContentView` before awaiting the result. I keep the null result and the `IsScanning` check. Then I sleep 11 s, just past the 10 s point where a live timer would stop scanning and turn the button back to "Scan". If the button still reads "Stop", the timer was stopped. A short comment in the test explains why the wait is that long.